The stress-scoring code is cluttered with float casts that do nothing, which makes the arithmetic harder to read and review. I want this noise cleaned up in the tells channel without changing any score. The channel should still reach 1 at two or more tells.

Right now the tells channel takes the tell count, or 0 when s.Tells is null, and casts it to float. It then divides by 2f and clamps to the 0–1 range. The divisor is already a float literal, so C# promotes the int operand before dividing anyway. That makes the explicit cast redundant. I am dropping the cast and keeping the 2f. The f suffix is what really matters: if someone later also turned it into a plain 2, the division would become integer division. One tell would then score 0 instead of 0.5. The null guard and the clamp stay as they are.

The same redundant-cast pattern shows up in the tell detection around Math.Min and in the bias-penalty arithmetic, so I am tidying those in the same pass. A test should pin down the tells channel values. A null Tells list and an empty list should both give 0. One tell should give 0.5, and two or three tells should give 1.